The frmSetResultShow form's closing handler is still named after a different form, frmStepDefine. That is confusing to anyone reading or wiring up events. The rectangle-centre calculation also has redundant casts that add noise. Tidy both without changing any behaviour.

The closing handler in frmSetResultShow is called frmStepDefine_FormClosing, probably because it was copied from the step-definition form. All it does is dispose m_pCanvas. I'm renaming it to frmSetResultShow_FormClosing so the name matches the form, in line with the form's Name. A rename on its own would break the build, because the designer file hooks FormClosing to the old method name. That subscription has to change in the same step. Any other reference to the old name still needs a quick search.

In the RectExtend construction, rct.Width / 2f is already a float, so the (float) casts add nothing. Dropping them leaves the computed centre the same, for example corner (100, 60) with size 100x40 still gives centre (150, 80). There is nothing new to test. The form should build, closing it should still dispose the canvas, and the centre point should stay the same.